The ground-contact trigger handlers store the touching object's name in locals called s1 and s2, which say nothing about what they hold. Give them a descriptive name that matches the name used elsewhere for the same thing, so the code reads clearly, without changing any grounding behaviour.

OnTriggerStay2D reads other.gameObject.name into s1 and compares it against "Drive_Wheel", "Wheel_1" and "Collider", setting m_WheelLIsGrounded, m_WheelRIsGrounded and m_CarIsGrounded to true. OnTriggerExit2D does the same with s2 and sets those flags to false. The numbering suggests the two locals are related or must differ, but each lives in its own method scope, so one name serves both. I'm using partName because the value is the name of the car part that touched the trigger. The Roadblock collision handler uses the same s1 pattern and is being renamed to partName too, so the wording stays consistent across files.

This is a naming cleanup only. The string literals, the flags and the order of the checks stay as they are, so nothing observable changes. I'm not folding the checks into a switch or an else-if chain, because that would turn a rename into a logic change that needs its own review. There is nothing new for a test to check beyond existing behaviour. Any test that confirms each named part sets its flag on stay and clears it on exit should still pass.